The check that says whether a device code is already taken only looks at MIT Player Light records, but Player Light and Cast Pro share one code space. A code used by a Cast Pro is therefore reported as free and could be handed out twice. Both registries must count as in use.

Right now ChecaExistenciaCodigoEntreLightEPro formats the number as six digits and counts only rows in tbMitPlayerLight with a matching MPL_CODIGO. Its own summary says the two registries share the codes, yet tbMITCastPro is never queried. That mismatch is the bug. I'll keep one round trip and the same return shape by adding a second count(*) over tbMITCastPro on MCP_CODIGO to the first, with both using the same @codigo parameter. The caller then still reads one value and compares it with zero. Callers that probably rely on this before assigning a code don't need to change. I'll also update the summary to mention Cast Pro.

The test should insert a Player Light with code 000811 and a Cast Pro with 000812. It should then expect true, true, false for 811, 812 and 813. The last one proves an unused code is still reported as free. The Player Light row has no MAC, so it would probably skew the licence count in another test. I'll delete it before asserting, which means a failing assertion doesn't leave it behind.